The connectorist table still takes in connection lines that were erased earlier in the session. An erased line's handle keeps resolving until the drawing is saved, so a deleted line can reappear in the table. Erased lines should be left out, like handles that do not resolve.

In ClsCreateConnectoristTable, each stored handle text is turned into an id with Database.GetObjectId, with the create flag set to False. Text that does not parse, or a handle not in the database, raises an error. That error is swallowed, the id stays null, and the `Not oConLineOid.IsNull` test skips it. An erased line is a different case. Its handle still resolves to a valid, non-null id until the drawing is saved, so the line passes the test and gets added to mObjects. The fix is to also require `Not oConLineOid.IsErased` in that condition.

I am not touching the try/catch or the Contains check. The existing comment says the Contains check compares a different id than the one later added, and that stays as it is. The comment above the call needs a sentence noting that erased lines are skipped as well. A test should erase a connection line without saving, build the table, and check that the line is absent. It should also confirm that live lines and unresolvable handles behave as before.